In PVObjektPosition, once the X or Y position field is cleared of its error state, the field should look normal again. Today the error background set on the inner textbox seems to stay, so a corrected entry still looks invalid.

When validating, PVObjektPosition checks whether labX.Text and labY.Text are empty. In the error branch it calls labX/labY.setBackColorTextbox with the textbox error color, which by its name colors the inner textbox. In the success branch it calls setMyBaseBackColor on the label control itself, labX and labY. The error and reset calls therefore probably act on different surfaces. The inner textbox keeps the error color, and the outer control gets the SubNav color. I will reset through labX.txtValue and labY.txtValue instead, so the color is restored on the same surface the error call painted.

Someone still needs to check that txtValue is reachable from this form and that it offers setMyBaseBackColor. I could also add a matching reset method on the label control. That is tidier, but a wider change than this fix needs. A test should run the check with the field empty, then filled, and confirm that the textbox background returns to the SubNav color.